The approval cycle configuration page's uxButton_TabAction button needs to be pinned as hidden in its initial markup. Today no test holds that page to the same rule as the Change, Problem and Purchase forms, so a regression could make it render visible before script or server logic decides to show it.

The test builds a dictionary that maps page paths to arrays of button IDs. For each page it loads the markup, finds each element and reads its style attribute. It collects every button whose style is not exactly "display:none" and asserts that this collection is empty. Today it covers Change/Default.aspx, Problem/Default.aspx and Purchase/Default.aspx. ApprovalCycle.aspx under Desktop/TabbedPages/Configuration/ApprovalManagement is not in the list, so uxButton_TabAction there is never checked.

Adding one dictionary entry is enough, because the existing assertion already reports failures as "page: id". I won't write a separate test. The comparison is an exact string match, so the markup must carry precisely "display:none" with no space or trailing semicolon. Before relying on this, I still need to check that the page path resolves through Markup and that Element finds uxButton_TabAction. The test then pins the hidden initial state of that one button.